On Level 2 with camera index 1, the car can roll past the far end of the parking area and back in while the camera view is still being restored. When that happens, the view should ease down again as it does on the first entry, not stay raised.

The existing Level 2 test already checks the simple path. The MainCamera eases down in the parking area, with its second coordinate below 2.5 at that point, and switching cameras logs "Changed camera to 3". What it does not cover is re-entering the area while the restore-on-exit easing is still running. My guess is that the camera logic treats restore and ease-down as one-way transitions, so a re-entry during the restore gets ignored. I still need to read the camera script to confirm which state it gets stuck in.

The fix should let a new entry interrupt an in-progress restore and resume easing down from wherever the view currently is. I prefer that to waiting for the restore to finish before allowing another ease. To pin this down, the test sets CAMERA_INDEX to 1 and drives through the area with timed gas and brake presses. It overshoots the far end and brakes back in after a short pause, then takes a screen and asserts the camera coordinate is below 2.5f again.